The font layout classes behind PDF text output have meaningless names: classes `n` and `v`, and methods like `aK`, `o`, `j`, `i` and `au`. That makes the Type 1 font and ToUnicode code hard to read or maintain. Give them descriptive names that say what they do, without changing behaviour.

GlyphToUnicodeMap holds the font's encoding as a `cytanor.font.layout.v` and writes its stream by calling `layout.aK().toByteArray()`. Nothing in those names says that `v` is the one-byte encoding of a standard Type 1 font. Nothing says that `aK` builds the ToUnicode CMap. You only learn it from the doc comments on the class itself. I am renaming the class to StandardFontEncoding and the method to BuildToUnicodeMap, and in this file I only update the field type, the constructor parameter and the GetData call. What the map actually produces stays exactly the same.

These are compile-time renames, so every user has to move together. That includes Type1Font2's field, GetLayout, CanHandle, CreateLayout and WriteText, as well as DifferencesEncoding, the base class `n` (renamed to SimpleFontEncoding, along with Encode, CanEncode, Widths, FirstCode and LastCode), and the tests. The existing font tests only need their calls and type names renamed. They should keep pinning down the same codes, widths and first and last codes as before.